When slow-motion is active, the time scale starts at zero, so the game stalls at the beginning of the effect. Separately, the weighted smoothing of recent values gives the oldest sample no weight and comes out lower than the true weighted mean. Both behaviours should be fixed.

In the slomo branch the time scale is set to t * 0.9, so at t = 0 time stops entirely, and the curve only reaches 0.9 at t = 1, never full speed. Adding a floor of 0.1 keeps the effect slow, avoids a zero scale, and lets the curve run from 0.1 to exactly 1.0. I prefer this to clamping the product, which would still cap the top end at 0.9. I have not checked how TimeController treats a zero scale; it probably freezes physics or Time-based updates.

The averaging loop weights each entry of Values by i but divides by the sum of i + 1. So the oldest sample counts for nothing, and the result is biased low: with five samples it is 10/15 of a correctly weighted mean. Using i + 1 as the weight fixes both problems while still favouring the newest sample. Tests should check that a list of identical values averages to that same value, and that the slomo scale is 0.1 at t = 0 and 1.0 at t = 1.